When the masterpiece panel first shows its data, the power figure counts only the current level's stats and leaves out the talent-drug bonuses. After a drug is used and the panel refreshes, the figure includes them. The panel should show one consistent power value, with the drug bonuses, from the moment it opens.

Right now setData fills lblForce from getForce(getPropDic(act.lvl)), which scores the level stats alone. refreshProp fills both lblProp and lblForce from getCurrPropDic(), and its comment says outright that setData leaves the drug bonuses out. So the number changes as soon as refreshProp runs, even though nothing about the masterpiece has changed. The stats text that refreshProp shows already uses the current dictionary, so setData's power is the one that doesn't match.

The simplest fix is for setData to score getCurrPropDic() too, the same source refreshProp uses. I'd rather not pull the drug bonuses out of refreshProp, because the drugs are meant to count. The comment in refreshProp then needs to say that both paths include the bonuses. A test should open the panel with drugs already used and check lblForce against lblProp before anything triggers a refresh.